The citizen icon decides whether to show the event balloon by comparing talk-event statuses against a standalone CardModel.TalkEventStatus enum that uses Viewable and Unreleased. Elsewhere, card talk events are now handled through CardModel.Param, for example by TownCharacter. The icon should read statuses through the same enum so the balloon lights up in the same cases the town's tap handling acts on.

Right now UI_CitizenIcon casts CardModel.TalkEventStatus.Viewable and .Unreleased to int. It compares them with talkEventName0Status through talkEventName4Status, and with talkEventName5Status when loveMax <= love. TownCharacter now looks for a talk event with CardModel.Param.TalkEventStatus.Open, so the icon's test should use that same nested enum. Otherwise the two can drift: the icon could show a balloon for an event that a tap never plays, or stay hidden for one that it would play. Viewable corresponds to Open and Unreleased to Lock. I keep the int casts because the per-slot fields are still ints.

I'm deliberately not rewriting the check to scan card.talkEvents the way TownCharacter does. The love-max rule for event 5 is specific to that slot, and changing the data source here is a wider step. One thing I still need to check is that the Open and Lock integer values match what the server sends in the status fields. A test should cover each slot being Open on its own, and slot 5 Lock both below and at loveMax.